The method that builds the personalized data string for an OBU element is hard to read because of its local names. The accumulator is called `hexconcat`, although most of what it gathers is a binary digit string. The loop variable `OBUAttribute` looks like a type name. `plicenseplatenumber` is used for any numeric attribute, not only plate numbers. I'd like these and similar misleading names cleaned up across the personalization and OBU-handling code, so the encoding logic is easier to follow and review. The produced output must stay exactly the same.

GetBinaryPersonalizedData walks AttributeList and appends each attribute's encoding to one growing string. Most branches call HexEncoder.HexEncode or HexEncoder.HexToBinary with a bit width. Dates are packed as 7 bits of year offset from 1990, 4 bits of month and 5 bits of day. The nationality and country code go through BaudotCodeConverter. The FIDU tag number gets six literal zero bits after it. At the end, when `empty` is set, every '1' is replaced by '0'. The accumulator is named `hexconcat`, which points readers toward hex output when the method name and nearly every branch deal in bits. The loop variable `OBUAttribute` is PascalCase and reads like a class. `pyear`, `pmonth` and `pday` carry an unclear prefix. `plicenseplatenumber` sits in the generic fallback branch, where it holds whatever numeric attribute is being encoded. `DeactivatedElementIDs` is a local but is cased like a property.

Nothing is functionally wrong here. The problem is that the names mislead anyone checking the bit layout against a spec. I'll rename the accumulator to `bits`, the loop variable to `attribute`, the date parts to `yearNumber`, `monthNumber` and `dayNumber`, the fallback local to `number`, and the ID list to `deactivatedElementIDs`.

"bits" is not perfectly accurate. The "Deactivated Elements" branch appends a two-hex-digit count and two hex digits per ID, and it then pads the whole accumulated string to at least 20 characters. The existing comment already says these are hex characters placed into the bit string, so I'll keep that comment so the mismatch stays documented. A name like "encoded" would avoid the conflict, but "bits" matches the method's name and what almost every branch produces. I'm deliberately not touching the odd behaviour: the padding applies to the whole string, and the outer catch turns every failure into "fehler bei " plus the attribute name. Changing either would alter output or error text, and this task is only about naming.

The same cleanup applies nearby, so I'll do those in the same pass, again without changing behaviour:
- In WriteAttributeLines, `str` becomes `lines`.
- In the writer that emits EID header lines, `eftextline` becomes `headerLine`, and the second loop's `element2` becomes `element`. That is legal because the first loop's variable is out of scope by then.
- In Read, `outExe` becomes `readExe`.
- In RequireExeFilePath, the separate local named `outExe` becomes `exePath`.
- In GeneratePersonalizedElementsArray, the loop variable `line` becomes `element`, since it iterates OBU elements rather than text lines.
- In BuildWriteFile, `builder` becomes `outputFileData`, because it holds the built data, not a builder.

Each rename is method-local, so no callers or signatures change. I still need to check that no new name collides with an existing field or parameter in its class. That matters most for `bits`, `number` and `element`, which could shadow a member and quietly change which value is used.

To verify, I'd capture GetBinaryPersonalizedData output for representative projects before and after and compare them character for character. The cases should cover:
- a populated element with a DDMMYYYY date;
- an empty date, which must yield sixteen zero bits;
- a plate number whose width comes from the length determinant;
- a PAN going through HexToBinary;
- a "FIDU Cod Ste" value;
- a "Deactivated Elements" list short enough to trigger the padding to 20;
- an element with `empty` set, where every '1' must become '0'.

The written output files should also match byte for byte, covering both the header lines and the attribute lines.